In the assets list, the hired-by, returned-by and last-hire-terminal columns show raw IDs or blanks instead of names. Users need to see which person hired or returned an asset, and at which virtual terminal it was last hired, without decoding identifiers.

The presenter's fill step fetches asset types and groups through the IServerProxy and hands them to ListView, then calls FillControls with the entities. Persons and virtual terminals are never handed over. So the lookup editors on the HiredByID, ReturnedByID and LastHireVirtualTerminalID columns have no data and cannot turn an ID into a name. I plan to follow the same pattern: get IAccessUserPersonProxyService and IVirtualTerminalProxyService from the proxy and pass their list items to new FillPersons and FillVirtualTerminals calls on the view. Both fills go before FillControls, like the existing ones.

The virtual terminal service needs a GetAllListItems returning IList<VirtualTerminal>. I call ToList on its result, which means adding System.Linq. Both entities also need a DisplayName property so the lookups have a display member to bind. The view interface and the WinForms list view need the two new fill methods. A test should save a person and a hire terminal, open an asset, and assert that the editors on the three columns show the person's name and the terminal's name for their IDs.